The drive view models get their data-access object and their "write to the drive" flag from a shared base class. Both carry cryptic short names that say nothing about their job, and the names are not even the same everywhere: some view models use one pair of letters and others use another pair. Anyone reading a setter or a store/reload/erase/reset handler has to look elsewhere to learn what the calls do. I want both members to have clear, descriptive names that are the same in every view model, with no change in behaviour toward the drive.

In this view model, everything that touches the drive goes through an inherited member called bq. The constructor asks bq.GetODEntry whether "flash_enable" and "axisName" exist before it registers FlashEnable and AxisName. The AxisName setter calls bq.SetAxisName. The store, reload, erase and reset commands wrap bq.StoreParams, bq.ReloadConfiguration, bq.EraseParams and bq.ResetDevice in lambdas. Each of those handlers reads bq.ReadUpdated("statusWord") and checks it before acting; erase and reset show a confirmation dialog before that read. The XML and ESI-style exports hand bq to ConfigurationHandler. The fpgaVersion and drvsizdsc lookups also go through bq. A second inherited member, br, is a bool. The WorkingMode setter rebuilds Locmod from bit 4 of the old locmod plus the mode only when br is true. Otherwise it just caches the mode.

None of that can be read from the names. Sibling view models make it worse: some use bo and bp for what are plainly the same two members, for example in the homing loop, in the PDO UpdateSync and in another WorkingMode setter. A reader can't tell that they match without tracing them to the base class. I'll call the data accessor dataService and the flag writeEnabled, because the flag's only job is to stop setters from pushing values to the drive. UpdateSync shows this: it clears the flag, assigns through reflection and sets it back to true.

I could keep the old fields and add descriptively named properties that forward to them, but then two names would exist for one thing, and the confusion would stay. A straight rename in the base class and every subclass at the same time gives one vocabulary. It also lets the compiler find every use I miss. Within this file the rename is mechanical: every bq call site becomes dataService and the single br check becomes writeEnabled. No logic moves. The comments that name bq or br have to change as well, or they will describe members that no longer exist. That means the constructor's note about GetODEntry, the WorkingMode explanation, the AxisName setter note and the SaveConfiguration comment.

Edge cases are mostly about reflection and bindings. UpdateSync resolves properties through propertyMap by property name, such as "AxisName", and not by these field names, so those keys don't change. I still need to check that no XAML binding, string-based lookup or serialisation refers to bq, br, bo or bp by name. They are probably protected fields and not bindable properties, but I'll confirm. The class summary comments that list the inherited members also need the new names.

Beyond this file, the base class (probably AbstractViewModel) has to declare the renamed members. Every view model that uses either letter pair has to move over, including the homing, PDO mapping and basic-information view models. Files that use bo/bp become the same as files that use bq/br, and some of them are not in front of me yet. Once the base class changes, any leftover use fails to compile, so the build tells me when the job is finished.

Behaviour must not change, so a test should pin down what the flag guards. With writeEnabled true, setting WorkingMode to 5 when locmod is 0x13 should write Locmod 0x15. With it false, only the cached mode should change and nothing should be written to the drive. A test of UpdateSync should confirm that the flag is true again afterwards. For the store, reload, erase and reset commands, a test should check that each still reads statusWord through the data service before acting.